The sound-assignment screen keeps two drag-state fields named DragNode and DragNode1. The names say nothing about which tree a drag started in, and they look interchangeable, but they are not. One holds a sound being copied from the library. The other holds a sound already assigned to a step, which can be moved or unassigned. Readers have to trace the mouse handlers to tell them apart. This happens in more than one place in the project. I want names that state each field's role, used the same way everywhere, with drag-and-drop behaviour left exactly as it is.

Today the form tracks drags with two TreeNode fields. tvSound_MouseDown stores a node whose ImageIndex is 5 in DragNode, so DragNode is a library sound. tvSoundEffects_MouseDown stores an ImageIndex 5 node in DragNode1, so DragNode1 is a sound already placed under a step. Both MouseMove handlers start DoDragDrop with Move for whichever field is set. If the left button is not held, they clear both fields.

The drop handlers are where the names matter. tvSound_DragDrop removes DragNode1 from its parent, which unassigns a sound dropped back on the library. tvSoundEffects_DragDrop checks DragNode1 first and moves that node under the target. Otherwise, if DragNode is set, it adds a new child with DragNode's text and image index 5. That child's Tag is built from the PPTAudioInfo's m_strLocation, a backslash, and m_strInfoFile. tvSoundEffects_DragOver allows Move only over a node whose ImageIndex is greater than 0 and less than 4 and that has no children. None of this logic is wrong. The problem is that "DragNode" versus "DragNode1" gives no hint of copy versus move, so every reader has to rebuild that fact from the handlers.

I'll rename DragNode to DragSoundNode and DragNode1 to DragEffectNode. "Sound" matches tvSound, the library tree, and "Effect" matches tvSoundEffects, the step tree where assigned sounds live. I considered something bigger: one field plus an enum for the drag source, or reading the dragged node from e.Data instead of form fields. Either would tidy the handlers. But either would also change how drops are decided and could shift behaviour in ways I'd need to re-verify. This is a naming fix, so a straight rename keeps every condition, every branch order, and the Move effect untouched.

The other form that uses the same pair of fields gets the same rename. Its summary comment describing the two fields also needs updating, so both places read identically. The fields are private, so references should be limited to their own classes. I still want to search each class, including any partial or designer file, for stray uses. A missed one would fail to compile, which at least makes the rename hard to leave half-done.

Edge cases are mostly about keeping order intact. tvSoundEffects_DragDrop must still test the effect node before the sound node. tvSound_DragDrop must still act only on the effect node. The clearing branch in both MouseMove handlers must still null both fields. Nothing about ImageIndex checks, the Tag path format, or SelectedNode assignment changes.

Because behaviour should be identical, verification means a clean build plus a manual pass over the drag scenarios:
- Dragging a library sound onto an empty step creates a child with image 5 and the location-plus-info-file Tag, and selects it.
- Dragging an assigned sound onto another empty step moves it and selects it.
- Dropping an assigned sound onto the library removes it from its step.
- Hovering over a step that already has children, or over a node outside the allowed image range, shows no drop effect.